Zoom code uses `timerIntervalMessages`, a name unrelated to zoom, to mean 100%. This covers both the initial zoom and the step after 50 in the zoom button cycle. The value should be stated as a literal 100 so readers don't need to know the timer's value, and a change to the timer interval can't shift zoom behaviour.

Right now the form's setup calls SetZoom(timerIntervalMessages), and in tsbZoom_ButtonClick the case for 50 also calls SetZoom(timerIntervalMessages). The comments describe that value as the 100 step. Meanwhile the next case is a literal `case 100:` that goes to 200. So the cycle only works while timerIntervalMessages happens to equal 100. If it held anything other than one of the listed steps, the button would move from 50 to a value the switch has no case for, and further clicks would do nothing. I'll write 100 in both places and drop the comment wording about timerIntervalMessages. I won't add a named zoom constant, because the other cases already use bare literals.

The same borrowing shows up elsewhere and should change along with this. The ruler tick test uses k % timerIntervalMessages for the 5 px ticks. The ellipticity fallback uses it when Reserved[1] is outside 1 to 29999. Both become 100. A test should check that the form starts at 100 zoom and that repeated clicks go 25, 50, 100, 200, 400, 800, then back to 25.